The polygon class has a private helper misspelled as GetProjecedVertices, which DebugDraw and IsPointInside call. The misspelling makes the code harder to read and search. It should be spelled correctly, with no change in behaviour. This fits the wider cleanup of similar typos in other files.

The private method GetProjecedVertices builds the projected outline. When mReindexer is null or empty it first calls InitReindexer. DebugDraw and IsPointInside both call it: DebugDraw links each vertex to its predecessor and vertex 0 to the last one to close the outline, and IsPointInside runs the even-odd ray cast. The only problem is the misspelled name. Anyone searching for "Projected" misses it, and it sits next to correctly spelled names. I am renaming it to GetProjectedVertices. The method is private, so the rename should reach only this class, and both call sites in this file need updating with it. I should still grep the project for any reflection or string reference to the old name, though that is unlikely for a private helper.

Nothing about the logic changes, so there are no new edge cases. The existing behaviour of IsPointInside and DebugDraw should hold. A quick point-in-polygon check, covering one point inside and one outside, is enough to confirm nothing broke.